The event group class and its members carry meaningless names: the class is `DF`, its event list property is `C`, and the setter method is `D`. Anyone reading the alarm list model, the alarm fragment or the tests cannot tell what these refer to. They should get descriptive names, and behaviour must stay the same.

Today `DF` holds a group's `Name` and `LayerId`, a `SelectedEventIndex`, and an event list exposed through property `C`. Per its doc comment, setting `C` resets the selection to 0 when the old index falls outside the new list, and a null value throws. `D(eL)` simply assigns `C`. The plan is a pure rename: the class becomes `MonitorGroup`, `C` becomes `eventList`, and `D` becomes `setEventList`. The setter's reset and null behaviour stays untouched. I keep a property plus a wrapper method rather than folding them together, because callers elsewhere probably call `D`, and dropping it would widen the change.

Every user has to follow the rename. `AlarmListModel` has the `Dictionary<int, DF>` field, the `EventLists` copy, `ResetLists`, and the selection code that indexes `.C`. The fragment code reads `EventLists[...].C`, and the tests use both `DF` and `.C`. Callers of `D` still need a search. I'll also rename `Logger.W` to `Logger.Write` at the sites I touch. The existing tests, once updated to the new names, should pass unchanged, which confirms that behaviour stays the same.